The high score table parsing code is cluttered with casts that do nothing, which trips IDE and analyzer "redundant cast" warnings and makes the digit arithmetic harder to read. The same kind of noise appears elsewhere in the project, along with a few unused locals and pass-through variables. I want these redundant casts cleaned out of the score-reading code so the warnings go away and the intent is easier to see. Parsed score values must come out exactly as they do today for every table entry type, including the space-padded ASCII digit fields.

In the branch for ids 61 and 63, each of the eight digits is read as `page[pos + n] - 48`, with space (32) treated as zero, and each result is wrapped in `(int)(...)`. If `page` is a byte array, which the indexing strongly suggests, the subtraction already promotes to int in C#, so the cast adds nothing. The value is identical: bytes are unsigned, so any character, digit or not, gives the same int with or without the cast. The weighted sum into `bcdto` and the `pos += 32` step stay as they are.

The default branch wraps the whole `ParseBCD(...)` call in `(int)`. I can drop that only if `ParseBCD` already returns int. If it returned long or another wider type, removing the cast would stop the code compiling rather than change its behaviour, so I still need to check its signature. Its fourth argument, `parameters[3] == 0 ? 0 : page[pos + parameters[3]]`, mixes an int literal with a byte, so the conditional is typed int whatever happens to the outer cast. I'm leaving the ParseBCD argument order and the `pos += parameters[6]` advance alone.

I'm not changing any arithmetic or making digit parsing stricter. Rejecting non-digit characters would change behaviour, and that's outside a warning cleanup. Across the project the same pass removes an `as GameObject` after `Instantiate`, a `(GameObject)` on `.gameObject`, int casts in CRC and Xmodem checks, an unused `XmlNodeList`, and a `zipPath` alias. A regression test should parse representative pages through both branches, including a space-padded value like "  123450" giving 123450, and confirm `bcdto` and the resulting `pos` match the current results.